Several things go wrong when the courier sends a file. A download with the right password on a password-locked ticket lifts the lock at once, though the lock should hold until it runs out or the issuer unlocks it. A block resend after an error can send the wrong data, and a cache transfer's resend goes down the ordinary path. When a transfer stops because blocks cannot be sent, its entry stays in the activity list. A file header that fails to reach the server crashes the send. Start offsets can overflow on very large files.

In `SendBlock`, the first attempt happens inside a try. On failure, the catch logs "One Resend attempt and then abort if error." and calls `SendBlockCompressed(ftBlock_)` again. Two things are wrong there. The send packs `ftBlock_.DataSent` in place, so the retry packs data that is already packed. The retry also always takes the non-cache path, even when the transfer is a cache transfer. I will capture `DataSent` at the top of `SendBlock` before anything touches it. Before the retry I restore it onto the block and branch on `isCache`, so `SendCacheBlockCompressed` handles cache transfers. Copying the buffer would be the other option. Keeping the reference is enough if packing replaces the array rather than writing into it, which the comment about packing "in place" on the property suggests. I should confirm that in the packing code.

The `FT_PWLOCKED` case is a behaviour question, not a crash. Today a non-info request whose `TicketPassword` equals `DownloadPassword` resets `InvalidPwdCount` to 0, sets the state to "READY" and carries on into the READY branch. Only info requests get the lockout message. The intended rule is that a locked ticket answers every request with its lock until the lock runs out or the issuer unlocks it. So the whole case collapses to the lockout branch: compute the remaining minutes from `InvalidPwdDateTime` and `FTDataBase.PWLOCKOUTTIME`, choose the singular message when the string is "1", call `ProcessFailedRequest` and return. The unlock from the status window sets READY and a zero count itself. Whatever expires the lock on time probably lives elsewhere and still needs a look, so a stale PWLOCKED ticket does not stay stuck.

Three smaller faults sit on the send path. First, `SendFileHeadeToServer` can probably return null when the header cannot be sent. The next line, `cp.IsGoodState`, then throws. I will close `inFile` and return false, since there is no account answer to act on. Second, `blockStartPos` is an int product of `m_sendingBlockNumber` and `BLOCK_SIZE`. That overflows once the start lies past the int range, so a resumed download of a very large file would seek to a wrong position. Casting to long before multiplying fixes it, and the `Convert.ToInt64` around the seek argument becomes harmless. Third, when `SendBlock` fails the loop logs, closes the file and returns false, but the activity row for `m_ftRequest.UniqueID` is never removed. I will call `FrmFCActivity.ActivityRemove` with `false` there, unlike the `true` with which the previous request's row is removed elsewhere.

`HandleFTRequest.resendcount++` runs on request threads, and concurrent increments can be lost. `Interlocked.Increment` on the static field fixes that. I need to check that `System.Threading` is imported in this file and that `resendcount` is a plain int field, not a property, since `ref` requires a field.

On edge cases, the remaining lockout minutes can come out zero or negative if the lock has already run out and nothing has flipped the state. The message then reads oddly, but this is the same computation info requests already use. The null-header early return must not leave an activity row behind either. Whether one exists at that point still needs a look.

The tests should pin down these behaviours. On a PWLOCKED ticket, a download with a wrong password and one with the right password both answer `FT_PWLOCKED` with "30". The wrong one still records a header, and the ticket stays "PWLOCKED" afterwards. A transfer whose courier is stopped mid-send must leave the activity list empty within a bounded wait. A cache-path resend test would be good if the courier fake can fail the first block.